The unladen permit issuance test posts the Permit_Proceed form without a body type. The vehicle data posted should include one, so that the test matches what the issuance screen expects and keeps exercising the full happy path instead of stopping on missing input.

The test fetches the fees for the UWT fee type and pulls FeeAmount out with a regex. It then posts to IRPPermit/ProcessRequest/PermitIssuance with the Permit_Proceed button and a set of fields: EffDate, VIN, UnitNbr, Plate, Make, modelYear, PermittingPerson, IDViewed, IdentificationDetails, the single fee detail row, and TotalAmtDue. No BodyType is sent. The issuance flow probably now needs a body type, or checks it, so a post without one no longer reaches the intended outcome. I haven't confirmed how the controller validates the field; that still needs a look.

The smallest fix is to add a BodyType value next to the other vehicle descriptors. I'd use "TK", which fits a permit for an unladen truck. Whether that code is in the accepted body-type list still needs checking. I'm leaving the fee rows and the amount handling alone. The test should still show that issuance goes through with a complete vehicle record and the fetched UWT fee.